The office machines run in Spanish, where prices are typed and shown with a decimal comma, but the tests check stored prices as if the machine used a decimal point. That hides problems with comma-typed prices, such as "35,5" in the products screen not saving as 35.50. The tests should behave the way users' machines do, and comma-typed prices should save correctly everywhere.

The payments and collections tests in PagosCobrosTests already type prices the Spanish way, for example "8,25" into txt_PrecioCli. They then read the stored columns back through Plan and expect text such as "45.50", "60.00" and "8.25". That text is whatever CStr gives for the decimal values, so it depends on the culture the tests run under. Once the run uses the Spanish culture the users have, which is probably how the harness is being set up, CStr gives "45,50", "60,00", "8,25" and "17,00". Here I only change those expected strings. The values of FechaPago, Km, chkPagarKm, chkCobrar, idTipoPrecioCli and Observaciones keep the expectations they already have.

The culture switch also affects other suites. The special-service and products tests need the same comma expectations. In frmServicios_PRO the price is passed as the trimmed text of the box, so a comma-typed price needs its comma turned into a point before the insert and the update. The products test should type "35,5" and expect "35,50" back, which pins down that conversion. Other screens that send typed prices as text probably need the same check.